The robot shop's transaction view still calls its controller and navigator by unclear names (`xyn`, `hhx`) and implements the old injectable-view interface. The other robot shop views have moved to the current names, so this one should follow. That keeps the shop consistent and lets it build against the renamed API.

RobotShopTransactionView implements IInjectableView. In OnDependenciesInjected it hands itself to TransactionController through `xyn`. When a rental expires, ShowRentalExpiredDialog calls `GuiNavigator.hhx(GuiScreens.Garage, GuiInputType.Show)` before it shows the dialog. Sibling views are being moved to CollectorBase. They also call `HandleGuiInput` on the navigator, and the new community list view binds through `BindCommunityView`. So this view is left on names that the renamed types probably no longer offer.

I will swap the interface for CollectorBase and rename the two calls to BindView and HandleGuiInput. The arguments and the order of the calls stay as they are. The controller's binding method still needs a look, to confirm it is really named BindView and takes this view. Nothing about behaviour changes, so the main check is that it compiles. A test should pin down that injecting the view binds it to the controller. It should also check that an expired rental still opens the garage first and then the dialog.